When text values are mapped onto object properties, an empty value for a Decimal or Boolean property throws and aborts the whole conversion. Empty input should leave that property untouched so the rest of the object still fills in. Text that is non-empty but invalid should still throw.

The mapping loop takes each property's type name and branches on it. For types containing "Decimal" it calls Convert.ToDecimal(value). For "Bool" it calls Convert.ToBoolean(value). Neither branch checks the value first, and the comment says these have no fallback. So an empty or null string either throws, as with an empty string, or gives a value nobody chose, as null would. The exception escapes the method, and one blank field ruins the whole object.

I'll add a string.IsNullOrEmpty check at the top of both branches that continues to the next property, which leaves the property at its default. I'll keep throwing on non-empty bad text so real garbage still shows up, and I'll reword the comment to say so. Whitespace-only text is not caught by this check and still goes to the converter. Tests should pin down four cases: an empty Decimal is skipped, an empty Boolean is skipped, other properties still get set, and "abc" for a Decimal still throws.